On the desktop "Twój e-PIT" login step, the visibility of the credentials form and the QR section does not reliably follow the login method the user picks. These two sub-views get their own data context, a credentials object and a QR object. As a result, their visibility can end up being read from that child context instead of the step. The step view model should drive both sections' visibility, whatever the binding order or context changes.

Right now the credentials form and the QR section each get an IsVisible binding by path alone (IsCredentialsVisible and IsQrVisible). Straight after that, each gets a BindingContext binding to the step's Credentials or Qr property. The comment claims that binding IsVisible first makes its path resolve against the step view model. That is fragile. A path-only binding follows the element's current BindingContext, so once BindingContext becomes Credentials or Qr, the IsVisible path is probably looked up on the wrong object and fails quietly. The section then stays at its default visibility.

I want the visibility bindings to name their source outright. A RelativeBindingSource with FindAncestorBindingContext for DesktopTwojEpitStepViewModel walks up the tree and uses the first ancestor whose BindingContext is the step view model. That is independent of the element's own context and of the order the bindings are set. The obvious other fix is to set Source to the view model instance directly. But this view gets its BindingContext from outside, and a direct Source would not follow it if it changes. Wrapping each section in a parent that keeps the step context would also work, but it adds layout nesting for no gain.

Sibling sections such as loginGovSection keep the step's own context, so their plain bindings stay as they are. I also reword both comments so they no longer describe an ordering rule. One edge case needs a look: before the view joins a tree that has the step view model as an ancestor context, the relative binding resolves to nothing. A test should switch methods and check that only the chosen section is visible, including after the step's BindingContext is replaced.